The entity view models in the Cyrono.Enc client still have German XML doc comments and German region labels, for example "ViewModel für Kurse" and "Using-Direktiven". Contributors who don't read German can't follow the IntelliSense text or the comments. Translate this documentation into English so the codebase reads the same throughout. Behaviour and public names must stay exactly as they are.

In KursViewModel the German text sits in the file's region label, the class summary, the summary for the `Model` property, and both constructor summaries. The two constructors are `KursViewModel(KurseType)` and `KursViewModel(KurseType, IEnumerable<SchuelerItemType>)`. I'm only translating comment and region text. Identifiers like `KurseType`, `SchuelerItemType` and `KursViewModel` are domain names used across the service contracts, so renaming them would be a separate and much riskier change. I'll keep the `<see cref>` references as they are, so the doc links still resolve. I'll use the usual .NET wording: "Initializes a new instance of the ... class" and "Returns the model member ...".

The same sweep covers KursNoteViewModel and other view models, so I want the phrasing to match across them. For example, the region label becomes "Using Directives" everywhere and "ViewModel" becomes "View model". This is a comments-only change, so there's nothing to test at runtime. The build has to stay clean, and with XML docs that means checking that no cref broke and no tag was left unbalanced. I should also look for leftover German strings in the other entity view models, so the translation doesn't stop halfway.